When a DataGrid's SelectedIndex is left over from before a rebind and now points past the grid's rows, collecting its exception information fails with an out-of-range error. The error report is lost. The grid's details should still be captured, just without a selected item.

Right now, when the exception processing code finds a DataGrid, it checks only that SelectedIndex is zero or more before reading grid.Items[grid.SelectedIndex] and adding it as the "SelectedItem" property. SelectedIndex is -1 when nothing is selected, which the check covers. But the index can survive a rebind that leaves fewer rows. Then it is non-negative and still out of range, and indexing Items throws while we are already handling an exception. That is the worst place to fail, because it probably hides the original error.

The fix is to add an upper bound, SelectedIndex < grid.Items.Count, to the same condition. When the index is stale, SelectedItem is simply not recorded. I could catch the exception instead, but a bounds check is cheaper and states the intent directly. I'll also update the comment to explain why the bound is there. A test should cover three cases: a grid whose SelectedIndex is at or past Items.Count (including an empty grid with index 0) records no SelectedItem and does not throw, a valid index still records the item, and -1 still records nothing.